In the profile editing UI, the signature and city input handlers store the sensitive-word filter's out result in a variable named `temp`. That name hides what the value is. The variable should be renamed to say that it holds the detected sensitive word. Behaviour stays the same.

Both the signature and the city handlers work the same way. They read the input value and compare it with the current `data.Signature` or `data.City`. Then they call `FilterSensitiveWords.IsContainSensitiveWords(ref _value, out temp)`. The filter may rewrite `_value`, and the rewritten text is written back to the input. The second output lands in `temp`, a generic name. The call signature suggests it holds the matched sensitive word, but the name tells a reader nothing. That makes later work confusing, such as showing the offending word to the player.

I'm renaming `temp` to `sensitiveWord` in both blocks and changing nothing else. The ref and out semantics, the empty-string initialisation and the condition that skips an empty city all stay as they are. The variable is local to each block, so nothing outside them needs to change. No test is needed beyond confirming the file still compiles and the filtered text still appears in the inputs.